The background-work helper swallows any exception the work item throws and then calls the completion callback with nothing. The callback cannot tell success from failure and cannot get a result. The callback should receive the work item's result, or the exception it threw, so callers can report errors.

Both queueing overloads run workItem on a pool thread inside a try with an empty catch. They then call context.Send(done, null), so done runs on the context thread with no state. A failed scan and a successful one look the same to done. I'll have the work item return an object. That value is captured in the try, the caught exception is captured in the catch, and whichever one exists is passed as Send's state. The simpler choice, letting the exception escape, would crash the pool thread. It would also skip done, and in the second overload it would skip the lockResource signal.

The work item's delegate type now has to return a value, so every caller's lambda needs a look and must return something, null if nothing else. One edge case: a work item that returns an Exception as its normal result looks like a failure. The ordering stays as it is. Send still blocks the pool thread, and lockResource is still signalled after done returns. Tests should check that done gets the returned value, that it gets the thrown exception, and that a waiter on lockResource sees done's effects.